When a different lab is loaded into a simulator that is already open, the step counter does not update at once. It keeps showing the previous lab's progress until something else refreshes it. Loading a lab should show that lab's own counter immediately, so users are not misled about their progress.

Today, loading a lab into an open simulator goes through a routine in frmroutsim. That routine loads the file and shows the "Lab has been Successfully loaded into the Simulator" message when the file exists, but nothing recomputes the step counter. steps(0).Text probably keeps the last lab's value, for example "1/2" after resuming lab 1, until the completion check runs for some other reason. Reset, next lab and the last-attempted resume probably already refresh the counter, which would explain why the existing test passes on those paths. My fix is to call proctocheckfor_labcompletion() at the end of that load routine. That reuses the existing recount instead of writing the counter text by hand in a second place, so the two cannot drift apart.

I'm extending SimulatorResetNextAndLastAttemptedLab rather than adding a new test. Right after lab 1 is resumed at "1/2", it loads Tree(labs2).Nodes(1).Nodes(0). It then asserts the load message and that steps(0).Text is "0/2", pinning down that a fresh lab shows its own counter immediately. I also need to check that the call is harmless when no lab file exists.